In the supermarket, a party's shopping list today covers only fruit, snacks and toys. There is no decoration shelf, so leaving the shop never records a decoration as bought, and no drink is recorded either. That leaves the beach and Halloween parties without the decorations they should have. Each party's list should also name its decorations, in a fourth row on screen that the player ticks like the others, and a drink should be counted as bought along with the rest. The supermarket tests should cover the new row and the longer list of purchases.

The scene builder now holds a static `Lists` dictionary that maps each party to its fruit, snack and toy arrays. `Build` copies the entry for `CommonData.SelectedParty` into the `SubSceneManager` arrays. The test file has its own private `Pick` helper that reads the same dictionary: it taps every snack and toy, and if fruit is true it drags each fruit to its bag. The exit test checks that `CommonData.BoughtDecoration` stays empty, because nothing in the scene can add to it.

I'm moving each party's list onto `SubSceneManager` itself, and adding a decoration array and a beverage array. In `Awake` the manager will take the list for the current party, and a party with no entry will buy nothing. I prefer this to extending the builder's dictionary. The manager already owns the type arrays and the current party, so keeping the data there means the scene works no matter who builds it, and the builder shrinks to pure layout. The builder will gain a `DecorateRow` under the other three and a decorate sprite set, with the rows shifted up to make space. The data component that copies the arrays into lists also needs a decoration list. Drinks get no row. They simply come along with the rest of the purchases, and I have to check that the exit path writes `m_beverageArray` into `CommonData.BoughtBeverage`.

The tests can't reference `SupermarketSceneBuilder.Lists` once it's gone. I'll drop the private `Pick` and call a shared `TestGame.PickEveryRow(bool fruit = true)`. It taps snacks, toys and decorations and drags fruit, reading its data from the live `SubSceneManager.Instance`, which makes it follow whatever the manager loaded. A `ShopAndOpenParty` helper in the same place lets other suites go from town to party through the shop. For the exit test, I'll grab the manager instance before the scene changes and compare its four arrays with the `CommonData` bought lists, then check that `BoughtBeverage` equals a single `Beverage.饮料`. One catch: once the loading scene is up the singleton may have been destroyed. Its arrays are still plain fields on a managed object, though, so reading them afterwards should be fine. I'll confirm that nothing nulls them in `OnDestroy`.

The Halloween test calls `PickEveryRow(false)` and then drags fruit by hand, since it needs control over the duplicated apple. With the shared helper it now taps that party's two Halloween decorations as well. The test's own comment says one toy and two fruit keep the fruit row from finishing after the first drag. Tapping both decorations also completes the decoration row, so I need to confirm that whatever counts finished rows still only lets the character leave once fruit is done. Otherwise the test's claim breaks.

In the row test for the beach party, the first two `DecorateRow` pictures should be 沙滩装饰1 and 气球. Tapping 气球 should tick entry 1 and not entry 0, just as 玩具2 does on the toy row. I'll also assert that no `气球` object appears in the scene after the tap, so the decoration is treated as a list entry and never spawned as a world object. The walk must still not count as done, so `isEnterSeocondScene` stays false and `Errors` stays empty.

Beyond that, I still need to look at `DecorateSlider`, `DecorateAttribute` and `DecorateMessages`: they need to exist and behave like the other rows. `DecorateType` sprites named 沙滩装饰1, 气球, 万圣节装饰1 and 万圣节装饰2 need to resolve through `Sprites<DecorateType>()`. And the row-completion count in the manager should rise to four rows, where `m_rowNum` probably matters.